The StatVal data select builds its filter against the `Stat` alias instead of `StatVal`. Its agent and record-state filter therefore targets the wrong table, and may fail outright. StatVal rows should be filtered on their own CodAge and StaRec columns, just as StatViste is filtered on its own.

The `where` string for the StatVal select is `whereCommonStat` plus a condition that uses `coalesce(Stat.StaRec, 0) = 0` and checks `Stat.codage` against `<TBAGENTIREL_CODFIGLIO_LIST>` or empty. Right after it, `publishedColumns` comes from `GetPublishedColumns("StatVal")` and `filterColumns` is CodAge and StaRec. So the query is about StatVal, yet the extra condition points at a `Stat` alias. That alias is probably not in the StatVal query's FROM at all, which would make the statement fail. If `Stat` is joined somewhere, the filter would instead apply to the wrong rows. The earlier StatViste select looks like the source of a copy-paste that forgot to rename the table in this one clause.

The fix is to swap `Stat` for `StatVal` in all three references and keep the logic the same: StaRec null or 0, and codage in the child-agent list or null/empty. I still need to check whether `whereCommonStat` itself refers to `Stat` in a way that clashes here. A test should run the StatVal select and confirm it executes. It should also confirm that it returns only rows with StaRec 0 whose codage is either in the child-agent list or blank.